When a player's local save is merged with the copy on the server, progress that only the server knows about can be lost. Game events that exist only in the server's event save data, and daily challenges that exist only in the server's challenge save data, should survive the merge with their progress intact. This happens when the player progressed on another device or reinstalled. Losing it means players see events or challenges reset. We need the merge to keep server-only entries for both game events and daily challenges, and a regression test that guards this.

The only change here is a new test, so I'm treating the merge logic itself as something to check, not rewrite. The test builds two ZUserData objects. The local one has a "Spring" event and a "levels_week" challenge. The server one has entries with those same IDs but different values, plus a "Harvest" event with playedCount 5 and a "hearts_week" challenge with ChallengeIndex 2. I run GameEventManager.MergeGameEventSaveData and then the static DailyChallengeEventManager.MergeChallengeData into a shared dictionary. Then I decode the JSON stored under GameEvent.SAVE_DATA_KEY and "DailyChallengeEventSaveData" and check each list.

GameEventManager is a component, so I create a "Systems" GameObject to call the instance method. The challenge merge is static, so it needs no setup. I decode with ZMiniJSON's double decoding, which means the numeric comparisons must be against 5.0 and 2.0. I also need System.Collections.Generic for the Dictionary. I'm only asserting on the server-only entry at index 1 and on the count of 2. That pins down that the server-only entry is appended after the shared one and that nothing is duplicated. I'm deliberately not asserting which side wins for the shared "Spring" and "levels_week" entries. That conflict rule belongs to the existing merge code, and I shouldn't fix it in place here.

If the merge currently iterates only over local entries, this test fails, and that is the point. Whether the merge code needs fixing still needs a look at both merge methods. Things to check are index ordering and whether the merged key is written at all when local has entries.